On the welfare side, the 被保護者異動連絡票 list (R1CA) can be filled in through the NEAG56 entry screen, but pressing print on a selected batch produces no printed notice. The print dispatcher simply skips this form, so the entered changes never reach paper. Printing should work as it does for the neighbouring notice types: it should produce the notice's print file with the values that were typed in, including the dates in western form and the names for the change type and sex. A test should prove it.

Today the toolbar print handler in NEAG00 switches on the selected list node. R1C9 and the earlier nodes each call NEAG00_Print_Exec with their own CSV-creation function, XML layout and CSV path. R1CA has no case at all, and a comment states plainly that the 異動・訂正連絡票 forms (R1CA and R1CB) have no CSV creation for printing. Selecting an entered change and pressing print therefore falls through, and nothing is written to the print directory.

The fix follows the existing pattern rather than inventing another path. I add an R1CA case that passes the result of a new form-56 CSV builder to NEAG00_Print_Exec, together with the matching error messages and strXML_56/strCSV_56. The builder reads N9011_HIHGSIDOTBL for the welfare office number, creation date and processing class, ordered by N9011_RECSEQ. It resolves the change-type, sex and public-expense-limit names through N9010_CODETBL subqueries using the same code kinds the entry screen uses. Then it writes one block of H1–H3 and T1–T9 lines per record. If the query returns nothing, it exits still returning True and opens no file. I could compose the names in VB from the raw codes, but the subqueries keep the printed labels identical to what the user picked in the combo boxes. This work covers R1CA only. The R1CB case is a separate piece of work and needs its own look.

On the test side, the existing entry test fills NEAG56 with a long literal list of field=value pairs. The new print test needs exactly the same entry. I pull that list into a shared read-only array, ChangeEntry, and pass it to Fill in both places, so the printed expectations and the stored expectations can't drift apart.

The new test logs on as Welfare and selects R1CAC1. It opens NEAG56 through the first toolbar button, fills ChangeEntry and executes. It then selects the first list item, presses the print button, answers Yes and closes the main form. It asserts that exactly one message was raised. It then takes the newest XML_5311_*.txt in the directory named by NEA01_PRINTDIR, sorted by name, and checks that the first line names XML_5311.xml as the layout.

The content checks target the values that are easiest to get wrong. The H2 line must carry the welfare office number 0000131029, the public-expense number, the insured number, the change date as 20240601 and the card-issuer number 131011. That checks that the 令和06/06/01 entry was stored and printed as a western date. H3 must show change type "3" with "終了" and reason "04" with "資格喪失", so the code-table lookup works for both. T1 must show the kana, the birthday 昭和22/02/03 as 19470203, and sex "2" with "女". I compare lines 6 to 8 of the file as one sequence. That pins the order H2, H3, T1 directly after whatever precedes them, without over-specifying the H1 line, which carries today's date.

Edge cases to keep in mind: a leftover print file from an earlier run would be picked up if it sorted later, so taking the last by name relies on the names sorting by time. Also, the single-message assertion means the print path must not raise an error dialog on the happy path.